The quarter members of the `B2WMonth` period enum are spelled differently in different places: Quarter4 in some, Quater4 in others, plus Half, Nine and YearWhole. The annual NDFL mass import should use the single agreed quarter naming. Its lookup of the reporting period as the fourth quarter of the file's year must keep working.

This annual-certificate importer treats every file as fourth-quarter data. It does so in two places. When it recognises the file, it sets `fRecognInfo.Month` to `B2WMonth.Quarter4`. When it groups files, it calls `Period.LoadRecord(aGroup.Year, B2WMonth.Quarter4)` and marks the group non-importable if that lookup returns null. The sibling importers spell the same quarter differently (`Quater4`, or `Year`/`Half`/`Nine`), though the RSV checks also use `Quarter4`. I am consolidating the enum on `Quartal1`–`Quartal4`, so both references here move to `Quartal4`. I keep the "always 4th quarter" logic as it is rather than deriving the quarter from the file.

I still need to check that `Quartal4` has the same underlying value as the old member. If it does not, `LoadRecord` would probably miss existing period records, and every group would fail with the "period not found" message. The other importers and checks need the same rename. Where the meaning also shifts, such as `YearWhole` and `Year`/`OtherInYear`, each site needs its own review. A test should confirm that a valid annual file still resolves its period for a supported year and does not end up non-importable.